Saving a maternity record currently fails because `jbzlGsdWrite` on `CaseFileRepository`, in both overloads, just throws NotImplementedException. The record's ownership region and owning unit need to be filled in on save. Otherwise records cannot be saved or attributed to the right area and unit.

Both `jbzlGsdWrite` overloads throw right now, so every save path that calls them breaks. The rule I want is this. A record belongs to the region of the mother's current address. If `jtzz_dqid` is set, I copy `jtzz_arrdqid`, `jtzz_dqid` and `jtzz_dqfhmc` into the matching `gsd_` fields. If no owning unit is recorded yet (`gsdwid` is empty), it falls back to the filing unit, `jdyyid` and `jdyy`. The operator should not affect ownership. So the overload that takes a `loginCzy` simply delegates to the one without it. I am not deriving the unit from the operator's unit, even though that parameter seems to invite it.

For edge cases: an empty current address leaves any existing `gsd_` values alone. An existing `gsdwid` is never overwritten, so the owning unit is sticky while the region follows the address. A test should cover all of these: the region is copied when the address is present, unchanged when it is absent, the unit fallback fills only an empty `gsdwid`, and both overloads give identical results.